The recorder's FFmpeg download tips, "Downloading..." and "Processing...", check the current language against a language value that no longer matches the shared language setting. Chinese users should see the Chinese text again, and this file should compile and agree with the other scripts.

While FFmpeg downloads, the Recorder sets DownloadingTip.text twice. It does so once after SendWebRequest and once when the download is done. Each time it compares MultiLanguage.Instance.CurrentLanguage with Language.CN to pick the Chinese or the English string. Other scripts have used different names for the same idea. DilateQuantification uses Language.Chinese, and BlindZoneAnalysis uses MultiLanguage.Language.简体中文. The language check is moving to one nested enum, MultiLanguage.PresetLanguage, so Language.CN no longer fits. Probably it no longer resolves at all.

The fix is to compare against MultiLanguage.PresetLanguage.Chinese in both places. The ternary and the strings stay exactly as they are. I could add a small helper here or a bool such as IsChinese, but the other scripts inline the same comparison, so I keep this one consistent. Any language other than Chinese still falls back to English. I still need to search the project for other uses of Language.CN. A test should set CurrentLanguage to Chinese and check that "正在下载..." and then "正在处理..." appear during a download. With any other language it should show the English text.